ParameterWindow no longer builds against its current markup. The code-behind refers to controls by names the window does not declare, such as the DLMS push-setup start delay, repetition delay and retry boxes. Every partial declaration of the class also still claims a style-connector interface. As a result, edits to a channel's push setup values cannot reach the selected DLMS object. The window should compile again, and changing the start delay, repetition delay or retry count should update the selected channel's push setup entry, just as loading fills those boxes.

In the DLMS region of OnFieldTextChanged, the handler compares the sender k against pushStartDelayTextBox, pushRepetitionDelayTextBox and pushRetriesTextBox. It validates each box with hostWindow.ValidateTextBox, using UInt16 for the two delays and Byte for retries. When the value is valid, it writes startDelay, repetitionDelay or numberOfRetries into ((DLMSSERVERDATA)SelectedObject).pushSetupData[selectedChannel]. Those names no longer match anything. The loader in another partial fills StartDelayTextBox, RepetitionDelayTextBox and RetriesTextBox, which is yet another naming. The partial that held a hand-kept list of control fields is losing those declarations, so the fields probably come from the markup's generated part now, where the elements are MappingTextBox2, MappingTextBox3 and MappingTextBox4. Every partial also lists System.Windows.Markup.IStyleConnector. If the markup no longer wires events through styles, nothing implements that interface, and the class declarations disagree with what gets generated.

The fix is to bring the code-behind in line with the markup names rather than rename the elements back in XAML. The markup is what generates the fields, and several partials already need to agree on one set of names: the loader, the check boxes that become MappingOptionCheck1 through MappingOptionCheck5 plus MappingExtraCheck, and labels such as deviceLabel, tariffText and itemsNameColumn. Renaming in the markup instead would pull in the event wiring and the generated connector, which is a larger change. For the same reason, I am dropping IStyleConnector from every partial declaration of ParameterWindow, including this one. Any declaration that keeps it still adds the interface to the class, because the compiler merges the interface lists of all partial declarations.

Behaviour in this handler should stay the same apart from the names. The UInt16 and Byte validation roles are unchanged, and so are the casts and the rule that an invalid value is simply not stored. selectedChannel still indexes pushSetupData directly, so it has to lie within that array, or an IndexOutOfRangeException follows. The loader's comment already warns about this. Other files still need a look for leftover references to the old names, and for any other handler keyed on the old DLMS controls.

A test should load a DLMS object, pick a channel and type values into the three boxes. It should confirm that startDelay, repetitionDelay and numberOfRetries change only in pushSetupData[selectedChannel]. It should also confirm that a value outside the UInt16 or Byte range leaves the stored field untouched. A round trip through the loader and back should give the same numbers.